In the versioned deserialization path for ver >= 1, the locals are named n, i, data1 and data2. Those names do not say that one block holds vertex bytes and the other holds texture-coordinate bytes. The code should name what it reads so the read order and length prefixes are obvious to maintainers. Behaviour and the stream format must stay the same.

When ver >= 1, the code reads an Int32 byte length and then that many bytes. It passes them through HConvert.ByteArrayToPoint into SetVertexArray, with a count of the data length divided by sizeof(Point3). Then it reads a second length and block for SetTexCoordArray, using sizeof(TCoord) in the same way. The logic is fine, but n, i, data1 and data2 are generic. The name i especially reads like a loop index, which it is not. I plan to rename them to vertexBytes, texCoordBytes, vertexData and texCoordData. I will keep the existing comments about truncation and ordering as they are. The same cleanup is happening in the chunked reader elsewhere, where n1/n2 become total and count.

Nothing else in the method changes. I am not reordering the reads, changing the length checks, or switching to ReadBytesExact. A short ReadBytes therefore still yields a shorter array and a smaller count, as it does now. This is a pure rename, so existing round-trip tests of this version path should pass unchanged. A test would only need to confirm that the vertex and texture-coordinate counts still come from the byte lengths, with trailing partial elements dropped.